The skin shop still asks the old monetization manager to show rewarded ads. The rest of the game is moving to the single shared ads manager. Route the shop's watch-ad and try-skin flows through that shared manager so every rewarded ad comes from one place and behaves the same way.

In SkinShopMgr, both rewarded-ad paths call MonetizationMgr.Instance.ShowRewardedAds. The first takes one callback for ad completion and one for failure, and only the failure path hides the loading overlay. The second is the try-weapon path, which logs an event and turns on LoadingFX before it calls. The other scattered calls, such as those to AdsManager, AdsController, Admob and WorldAds, are being pointed at ManagerAds.Instance. If the shop stays on MonetizationMgr, it is left on a separate ad stack. It would probably drift in load state and in how results are reported.

The smallest change is to swap the receiver to ManagerAds.Instance.ShowRewardedAds and keep the same success and failure lambdas. That way the firebase logging, the Rescue branch and the overlay handling stay as they are. I still need to check that ManagerAds exposes ShowRewardedAds with the same two-callback signature. A test should confirm that completing an ad still logs rw_watch_complete and grants the skin, and that a failed ad still hides the loading overlay.